Clean up noise in the executor's startup and logging code. Some log calls pass more arguments than their messages use, and the service binding carries a cast that adds nothing. The goal is to make the code read clearly and keep log output correct, with no change in behaviour.

In Main, the gRPC server is built by binding `milestonePlayerGrpcService`, first cast to `MilestonePlayerExecutorService.MilestonePlayerExecutorServiceBase`. The cast is probably redundant, because the service type is likely declared to derive from that base. I still need to confirm this, since `BindService` accepts the base type and compilation depends on the variable's static type. The `finally` block calls `CynovexLogger.Debug("--- end main", nameof(Main))`. In the service, `SendDataToServer` and `SendAlarmToServer` pass a third argument, `nameof(...)`, to a template that has only two placeholders, `{Method}` and `{Request}`. That argument is either ignored or shows up as a stray property.

I'll drop the extra trailing arguments rather than add placeholders, because the method name is already logged through `{Method}`. For `CynovexLogger.Debug`, I'll check that the single-argument overload exists and decide whether it fills in the caller automatically. If it doesn't, the "end main" message loses its source context. There is no behaviour to test beyond the project building and the log messages coming out with the expected properties.